The analytics method `evento` on `EstadoJuego` names its second parameter `Action`. That reads like a type name, and it clashes in style with the rest of the Spanish, lower-case naming in the class. Please rename that parameter to a clear Spanish lower-case name and update its doc comment to match. Callers and the analytics output must behave exactly as they do now.

Right now `evento(Event evento, string Action)` switches on the `Event` value. Each case sets a fixed category string, such as "Score_Publicado", "Pantalla", "Desbloqueo_Categoria", "Login", "Categoria_Seleccionada" or "Button". It then passes `Action` to `SetEventAction` on a new `EventHitBuilder` and logs it through `googleAnalytics`. Because the parameter is capitalised like a type, it is easy to confuse with `System.Action`. It also breaks the lower-case Spanish style used elsewhere in the class, for example `evento` and `isModoGame`. The XML summary refers to it by name, so it has to follow.

I'll rename it to `accion`, which fits the Spanish naming, and update every `SetEventAction` call plus the summary sentence. Categories, control flow and the requirement that `googleAnalytics` be assigned all stay as they are. A different name like `action` would still read as English and still sit close to the delegate type, so `accion` is the better fit. The rename only breaks callers that use a named argument (`Action:`). Positional calls keep working. I still need to search the project for any `Action:` named-argument call sites. There is no behaviour to test beyond confirming that the code compiles and that each event still logs its category with the string it was passed.